The energy bar's fever button no longer compiles. Its checks that the battle has not ended compare `BattleContorller.Instance.EndState` against a game-over enum name the battle controller does not provide. Fever should start only while the battle is still running, using the controller's real end-state values.

In `FeverStart` and `RealFeverStart`, the check that gates fever compares `BattleContorller.Instance.EndState` against `BattleContorller.GameOverState.None`. That does not match the enum the battle controller exposes for `EndState`. The same mismatch shows up in other callers that test this property. `IngameUIController.onClickTutorial` uses a `GameState.NotStart` value, and `NewBattleTutorialController` uses `BattleState.NONE`. All of them are moving to `BattleContorller.EndGameState.NONE`, which is the type the property actually has.

I keep the meaning the same: fever starts only when the end state is the "not ended" value, in both the button handler and the delayed real start. I won't add extra states or turn this into a positive "is running" check, because this file only needs to compile against the real enum. A test should confirm that fever starts when `EndState` is `NONE` and is ignored once the battle has any other end state.